The app remembers each account's password on the device in plain text so that it can sign the user back in. It should keep only the encrypted form. Automatic sign-in with a remembered password must still work instead of always dropping to the code-login dialogue.

Today, when the phone has a remembered password, this screen reads it with UserServices.GetUserPwd and passes it to UserServices.PassLogin. PassLogin encrypts it before sending it. If sign-in fails, or nothing is remembered, the code-login dialogue opens with the phone number filled in. I am changing the service so that PassLogin and both reset-password paths store the encrypted value in PlayerPrefs. Once that happens, this call would encrypt an already encrypted value, the server would reject it, and every automatic sign-in would end up in code login.

I could recover the plain password before sending it, but that means keeping it in a reversible form, which defeats the point. Instead I am giving PassLogin an optional trailing parameter, defaulting to false, that sends the password exactly as given. Only this call passes true, so typed-in logins behave as before. One edge case still needs a look: values saved as plain text before this change. These would be sent as if already encrypted, so they probably fail and fall back to code login.

The tests should check three things. GetUserPwd returns Encrypt of the password after login, after a reset and after a password change. The stored value matches what the server holds. Automatic sign-in with a remembered password succeeds without opening the code-login dialogue.